Response handlers compare HTTP result flags against a grab-bag of differently named success and error codes, and several files import namespaces they never use. The code should use one consistent set of response-code names, so success checks read the same everywhere and the build stays clean.

In RequestUserPropCommand, onUsePropResponse removes its listener and reads the HttpResponseData. It checks signalData.flag against HttpRespCode.STATUS_SUCCESS and shows the "CommonTips.UsePropLimit" middle tip when the flag differs. Other handlers test the same idea under other names: Resp_Ret_0, CODE_SUCEECD, HttpRespCode_Success, Success and ENM_HTTP_RESP_SUCESS. The timeout and no-network cases also have their own names. I'm settling on HttpRespCode.SUCCESS, with NETWORK_TIMEOUT and NETWORK_DISCONNECTED for the failure cases. Every comparison site has to move over together, or the build breaks. I probably also need to confirm that each old alias had the same value, so no check quietly changes meaning.

In this file I also replace using ObdaVel.UI.CommonTips with using static CommonTips, which keeps TipsType and AppearType resolving. I drop ObdaVel.Lobby.Hall, which looks unused here; that still needs a compile check. A test should pin down that a non-success flag still shows the limit tip and a success flag does not.